The skill tree's category icons for the four blade weapon types (short blade, long blade, buster blade, boost hammer) still look up their arms icons through the old upper-case ArmsFormCategory names such as BLADE_ARMS_SRT. Those names are being replaced across the shared game-parameter enums. Once they go, this screen stops building. The skill tree should keep showing the same weapon icon for each blade category under the new enum naming.

Inside SkillTreeSprite, the switch on _category_id maps each blade SkillCategoryID to an icon. It does this by calling BtlSpriteManager.IconArms with a Geo.Common.GameParameter.ArmsFormCategory value: BLADE_ARMS_SRT, BLADE_ARMS_LNG, BLADE_ARMS_BST and BLADE_ARMS_BST_HMR. The GameParameter enums are moving to PascalCase names that describe the weapon. Other code already uses ArmsCategory.Blades, Guns and PredatorUnits, and ItemType.Arms and Avatar. ArmsFormCategory is probably renamed the same way, so these four references break.

The fix is a straight name mapping: ShortBlade, LongBlade, BusterBlade and BoostHammer. The SkillCategoryID side keeps its own spelling, BoostHammar, and I leave it alone because it is a separate enum. I should confirm in the enum definition that each new member means the same weapon form as the old one, so no icon gets swapped. Where the enum also gained or reordered members, any serialized or numeric use of ArmsFormCategory elsewhere needs a look. The remaining cases, starting with Offense, don't use ArmsFormCategory in the code I'm changing, so they stay as they are. A useful check is that each of the four blade categories still resolves to a non-null sprite, and that the sprite is the matching weapon's icon.